Chat in the lobby is routed entirely through the lobby task. Submitting text, picking a chat tab, changing the channel and choosing a whisper target all go to the lobby task as lobby messages. Preset phrases meanwhile go to a separate chat target. Because of this, chat only works where the lobby task runs, and its handling is split between two places. Chat should behave the same on every screen that shows the header and footer, with one owner for submission, tabs, channel and whisper target.

Right now the chat panel code in this file hands every user action to the lobby task. OnSubmit builds a ChatMessageArgument and sends eLOBBY_MSG.CHAT_SUBMIT. OnPushTab sends CHAT_TAB_SELECT and waits for OnSwitchTab to be called back. The channel handler sends CHAT_CHANGE_CHANNEL when the number is greater than 0 and at most Constants.CHAT_CHANNEL_ID_MAX. ChoiceWhisperTarget sends CHAT_CHOICE_WHISPER_TARGET carrying the friend code. All of these send to TaskType.LobbyTask. So chat state such as the current tab, channel and whisper friend code lives in the lobby task, and nothing delivers it once the player is on another screen.

The fix is to make a dedicated ChatTask the single receiver. Each of the four calls keeps its argument and its spot in the flow, and only the target and the message ID change: TaskType.ChatTask with ChatTask.MessageID_SendMessageToCurrentTab, MessageID_ChangeChatTab, MessageID_ChangeChannel and MessageID_SetWhisperTarget. The preset-phrase button also switches to TaskType.ChatTask and MessageID_SendMessageToCurrentTab, so both paths reach one handler. Another option would be to keep chat in the lobby task and forward messages from other screens to it. I'd rather not do that, because it ties chat's lifetime to the lobby. The task itself has to exist before anything sends to it. The header/footer setup already runs across screens, so it adds the task through G.taskScheduler.AddTask(new ChatTask(), 50). If a message goes out before that point it would probably be dropped, which is worth checking.

The panel's local behaviour stays as it is. The input is still cleared after a submit. The tab only switches visually when the task calls OnSwitchTab back. An out-of-range channel still leaves the displayed channel at the current one. The whisper panel still shows only the player's name and closes. The lobby task's handlers for the old eLOBBY_MSG chat IDs need a look. Once the panel stops sending them they are probably dead and should be removed, so state isn't kept in two places.

A test should confirm four things. Each panel action reaches ChatTask with the right ID and payload. Tab changes still come back through OnSwitchTab. Channel numbers of 0 and of CHAT_CHANNEL_ID_MAX+1 are not sent, while CHAT_CHANNEL_ID_MAX is. Chat still works on a screen other than the lobby.